The adapter LUID read from dxinfo comes out wrong. The two halves of the "high,low" pair are simply OR'ed together, so distinct adapters can get colliding or meaningless identifiers. DxgiAdapterLuid should hold the full 64-bit LUID, high part above low part, so adapters can be told apart reliably.

Right now the constructor splits the AdapterLuid text on the comma, converts both pieces with Convert.ToUInt32 and ORs them. That is a 32-bit value where the high half bleeds into the same bits as the low half. "1,2" gives 3, and "0,3" gives 3 too. A LUID is a high part and a low part, and the first element is the high one. So the fix is to put element 0 into the upper 32 bits and element 1 into the lower 32 bits.

I cast to long before shifting. In C#, shifting a uint by 32 uses only the low bits of the count, so it would quietly shift by zero. ORing the low uint into a long widens it with no sign extension. A high part at 0x80000000 or above turns the long negative, which is fine for an identifier. I need to check that DxgiAdapterLuid is declared as a 64-bit type that accepts this. The test should use distinct halves, such as "1,2" giving 4294967298, instead of a zero high part that hides the bug.